The explosives test does not arm charges the way a player does. It writes the player's raycast result directly instead of letting him look at the charge. The Detonator is a loose object rather than a tool held in his hands. The HUD pieces that an armed charge shows are never set up. So the real look-ray path, the held-tool path and the danger marks all go untested, and an exception thrown there would not fail the test. The test should arm each charge by actually looking at it with a held Detonator and a working HUD, and it should fail if any exception is logged.

Right now `Press` takes a component and stuffs `scene.Player.RaycastData` with a hand-built `RaycastHit` on that component's collider before toggling the button. The Detonator is a bare `GameObject` given an `FPTool` and a `ToolDurability` by hand. The test proves the Detonator's logic, the blast timing and the death screen. It skips the part that finds what the player is looking at, and it skips the tool being in his hands. An armed charge probably also raises HUD danger marks, and nothing in the scene supports them, so whatever breaks there is swallowed into the log unnoticed.

I will get the Detonator from `scene.Hands("Detonator", PlayerTools.Detonator)` so it is held like any other tool, and only add the `Detonator` component to it. For the look, I will take the eyes and view camera from the player's `RaycastManagerFromObj`. I set `fromObj` to 1.6 m up and aim the world camera's transform at the target. A new `LookAt` moves the player 1.5 m off the charge along x, rotates the view from the eyes to the charge, and waits one frame so the ray is cast. `Press` then only toggles the button. I considered keeping the injected `RaycastData` and only adding the HUD. But the point is to let the ray itself pick the charge, so the direct assignment goes.

Moving the player has knock-on effects. `Fire` must put him back at his firing spot after arming, so the blast damage comparisons still measure from 8.5 m. I therefore keep that position in a `spot` variable. Later charges placed "7 m ahead" or "at his feet" are placed relative to `spot`, not `scene.Player.transform.position`, because he has just walked over to look at them. The charge at his feet works the same way: he steps 1.5 m away to arm it and then returns to stand on it. The second `AlternativeInteract` on the single charge, the one meant to unmark it, needs no new `LookAt`, since he has not moved or turned since the previous one.

For the HUD, I take the `GUIController` as the crosshair's parent and supply what arming probably needs. There is a `CurrentMissionPrefab` resource with a `SpriteRenderer` child. There is a `helmetTargetPrefab` on `TargetManager` carrying a `GUILookAtCurrentTarget` with its `_image`. There is a `templateIndicator` with its text parts and its `indicatorImage`/`arrowImage` transforms, kept inactive as a template. Finally there is a `spownParent` under the GUI. The exact fields each consumer reads still need a check against the HUD code. If I miss one, the final log assertion will point at it.

The new imports are small: `UnityEngine.UI` for `Image`. I also rewrite the class summary, which describes the look as a kept raycast result, to say the look is whatever his look ray hits.

The test should keep pinning down what it already did. A stack of three refuses to arm, with one alert and nothing marked. A single charge arms, its item's `Activated` flips, and a second press unmarks it. Blast reach and delay behave as before, a nearer charge hurts more, a charge that can't kill leaves him at full health, and a lethal one shows "YOU DIED BY A BLAST". On top of that, the test ends by asserting that no log line starts with "[Exception]". That assertion is what turns silent HUD or raycast failures into a red test.